UI sound calls are inconsistent. Some scripts build the sound key from an enum's ToString(), some use string concatenation, and others use loose named keys. In the new-game start-items panel, clicks go through the generic enum form. The goal is for every UI click to go through one context-specific sound key per menu area, so main-menu click sounds can be changed or retuned in one place.

Right now the item-panel handlers call AudioKeys.Play with AudioKeys.KEY.aui_ui_click00.ToString(). That covers editing a slot, setting an item at an index, and the scroll-reset routine. The sound name is tied to an enum member, so the main menu, the in-game action menus and other places all share the same raw key. Nothing says which context a sound belongs to, and changing the main-menu click alone would mean editing every call site. I'll switch these three calls to AudioKeys.AUKEY_UIMAINMENU_CLICK, since this panel sits under UINewGamePanelScript in the main menu. I won't keep the enum plus a wrapper, because the action-menu scripts are moving to AUKEY_UIMAINACTIONMENU_* keys at the same time.

The new constant probably has to resolve to the same underlying click00 clip, or there will be an audible change. I need to confirm the constants exist in AudioKeys and still map to real clips, and that no remaining callers depend on the old KEY enum or KEY_UI_* names. A check should pin down that each key resolves to a loaded clip.